Two lookup methods in the Focus.Masters.BL code, one matching child links by Base and one by Link, each copy their filtered result into a local array only to return it on the next line. I want that redundant temporary removed so the methods read more directly, without changing what they return.

In both spots, the code checks whether objcomp.Links has any entry whose Base (or, in the second method, whose Link) equals the given link. If so, it builds a Childlink array into the local arrlnk and immediately returns it. The variable is never used for anything else, so it only adds noise. Returning the ToArray() result directly gives the same array with the same contents and order, and the same early exit from the enclosing loops.

I'm keeping the change this small on purpose. The code suggests a bigger cleanup: the Count() > 0 guard runs the Where filter a second time, and Any() or a single filtered pass would avoid that. Doing that would touch the branching, though, and I want this to be a strict no-op. Nothing else needs updating. Any existing test that asserts the returned array for a matching link, and the fall-through when nothing matches, should still pass unchanged.